The enemy spawner breaks in two situations. If any child audio source has no clip assigned, setup throws and the spawner never spawns. If the spawner is placed in a scene with no player, such as the main menu, its proximity check fails on every tick. Spawners should tolerate both cases: skip clipless sources, and wait quietly when there is no player.

Setup walks every child AudioSource and checks `a.clip.name` for "spawn". A source with no clip throws on that check, which aborts setup, so an extra plain AudioSource is enough to stop the spawner. The fix is to skip sources whose `clip` is null. Matching stays the same: the last matching source still wins, and a spawner with no match still has no spawnSound. I won't rewrite the search, because last-match-wins is documented in the comment and other code may depend on it.

In the spawn loop, when proximityBased is set, the code reads `player.transform.position`. With no player that throws every tick. I'll treat a null player as out of range, so isActive is false and nothing spawns. Activate and Deactivate calls are still overwritten in proximity mode. Tests should check that a spawner with a clipless source still produces a Pursuer, and that a spawner in MainMenu logs no EnemySpawnBehavior errors and spawns nothing.